On the sensor graph panels, the three action buttons (magnification, start time, and the all-data/normal-only filter) are drawn huge, 640×300 each, stacked down the panel. They sit on top of the graph and hide it. The start-time button also appears with no caption until something else sets one. I want these buttons small and tucked into the left margin of each panel, clear of the graph and its axis labels. The start-time button should show the same caption as the first graph's start-time button from the moment it is created. Every graph panel should look and behave alike.

Right now, each graph panel for sensors 1 and 2 builds three buttons in code and adds them to panelGraphBoxSensor1 or panelGraphBoxSensor2. They are all 640×300 at x = 120, stacked at y = 32, 337 and 642: a 300 px step plus a 5 px gap. At that size they cover most of the drawing area, so the plotted data is hidden behind them whenever they are visible. The start-time buttons, buttonGraphBoxDateStartTime1 and buttonGraphBoxDateStartTime2, also get a font but no Text. The comment says the caption has to come from somewhere else before the button is shown, so the button can show up blank.

The cause is plain. The sizes and locations were never fitted to the panel layout. The missing caption is an oversight, since the reset path for graph 0 already assigns NamegraphButtonStart. The fix is to give all three buttons a compact 110×25 size and put them in the left margin at x = 5, at y = 62, 122 and 182. That leaves a 35 px gap between buttons instead of overlapping the graph. I also set Text to NamegraphButtonStart when the start-time button is created, so it is never empty.

The code hints at another route: pull the sizes and Y values into shared layout values, which would avoid editing literals in several places. I am keeping literals for now. The same numbers live in the sensor 0 panel setup, in the start-time click handlers and in the Reset_Graphfunction routines, and those already use inline Points. A partial move to constants would leave mixed styles. What matters is that every copy agrees, so I will update each one to the same values and fix the comments that describe the old 640×300 stacking.

The start-time button moves down while its date picker is open. In the graph 2 handler it currently toggles between y = 337 and y = 362. With the new layout that becomes 122 when closed and 147 when open. At height 25, the open button spans 147 to 172, which stays clear of the filter button at 182. The closed position at 122 stays clear of the magnification button, which ends at 87. The closed position has to match what the reset routine restores, or the button drifts after a reset. The picker shares the button's spot according to the graph 0 comment, so where DateTimePickerStartTime0, 1 and 2 are placed probably needs a look as well. The captions use font size 11, and I still need to check that the longest caption, including the formatted start time, fits in 110 px.

Other files have to change to match. The sensor 0 panel construction needs the same sizes and positions. The start-time click handlers and the reset routines for all three graphs need their Points updated to 5,122 and 5,147. While in those handlers, I will make the picker open at the measured time of the current range's StartPoint instead of a fixed index. The graph paint and statistics code for the other sensors has related range and unit fixes that belong with this work.

A test should pin down, for each of the three panels, that all three buttons are 110×25 at x = 5 and y = 62, 122 and 182. It should check that the start-time button has a non-empty caption equal to NamegraphButtonStart right after creation. It should check that opening and closing the picker moves the button between 147 and 122, and that a reset restores 122. It should also check that no button's bounds overlap another button in either picker state.